Tidy up the single-instance startup code in Program. Several methods store results in local variables that serve no purpose; one of them (`exitCode` after `app.Run()`) is never read at all and probably triggers an unused-variable warning. Behaviour must stay exactly the same.

Right now Main builds a Program with ImplementationUsed set to ManiacMode, stores the result of p.Run(args) in exitCode, and then returns it. The app-start override assigns app.Run() to exitCode and then throws it away. GetSingleInstanceWcfUri builds a WCFUri into a local called uri and returns it after two blank lines. None of these locals adds anything. The discarded one in the app-start override is the clearest case, and it probably produces a compiler or analyzer warning.

I'll return the expressions directly and call app.Run() without assigning it. I'm deliberately not passing the app's exit code upward in the app-start override. That would change the method's contract, and the cleanup is meant to keep behaviour the same. Main still returns whatever Run returns, and the WCFUri keeps its UserName, ServiceAddr and processId suffix. Running the existing tests is enough; the first-instance startup path and the WCF URI for a given processId should not change.